The Summer 2 level script no longer builds. Its gold skull bookkeeping reaches the current territory map through a partly qualified `Level.Map` name, and that name no longer resolves cleanly against the project's namespaces. The level needs to compile again and keep behaving exactly as before. A fresh start sets the "Oni only" gold skull flag. A qualifying kill clears it. Damage to Kurokawa is still reported. Without a build, none of the campaign can be played or tested.

The script touches the current page's gold skull progress in three places, always by casting `Level.Map.Instance.CurrentPage` to `TerritoryMap`. The first is the `UnitDeath` handler. It checks and clears `Summer2Section2OniOnly` when the killer belongs to map position 1 and was last attacked by a unit owned by `UnitOwner_Player`. The second is the setup path, which sets the flag to true only when not `RestoringFromSaveGame`. The third is `KurokawaDamagedGoldSkull`. Inside `namespace TBS`, the `Level.` prefix is what fails to resolve. Probably a symbol named `Level` now clashes, or the `AngelXNA.Level` namespace is simply not reachable under that short name here. Other files in the same cleanup hit the same kind of problem and are being fixed in different ways: one spells out the full namespace, another qualifies a nested `Page` as `Map.Page`.

For this file I'd rather write just `Map.Instance`. That relies on `Map` resolving to the engine's map singleton through the file's using directives, which I still need to check. Writing the full `AngelXNA.Level.Map` would also work, but it is noisier across four call sites, and the short form matches how other TBS code already writes it. I must confirm that no other `Map` type is in scope and would capture the name.

This is purely a name fix. The conditions, the casts, and the flag logic stay the same. The real check is that the project compiles. After that, a quick campaign run should confirm that the Oni-only flag is set on a fresh start and left alone when loading a save. If a test covers this, it should pin that a player-induced kill by a position-1 unit clears the flag.